On Mono, registering the analyzer's TCP remoting server channels fails. Today the same property dictionary, with channel settings such as port, name and bindTo, is handed to the binary server formatter sink provider. Mono rejects those keys there. The server should register both its per-address channels and its loopback channel on Mono as it already does on .NET, with no change to formatter behaviour.

Right now one ListDictionary, props, carries everything: typeFilterLevel, includeVersions, machineName, secure, and per channel the name, bindTo and port. That dictionary goes both to TcpServerChannel and to BinaryServerFormatterSinkProvider. .NET's formatter provider seems to tolerate the channel keys it does not use. Mono's provider checks its keys and throws on ones it does not know, such as "port", so channel setup fails. I could strip the channel keys out of props before building the provider, but props is changed inside the loop (name, bindTo) and then reused for the loopback channel. Removing keys would also break the TcpServerChannel call that follows. Building a separate dictionary once, before the loop, and holding only typeFilterLevel and includeVersions copied from props, is cleaner. Those two values are set before the loop and props does not change them afterwards, so one shared formatterProps works for every provider.

Both construction sites need it: the IPv4 per-address branch and the 127.0.0.1 fallback. The IPv6 branch is skipped before any provider is built there, so nothing changes for it. A test should register channels under Mono and assert that no exception is thrown. It should also check that a client can still send full-type-filter objects, which confirms typeFilterLevel still reaches the formatter.